When two test runs use the loopback SSH test server on the same machine at the same time, the later run resets the shared test user's password. The earlier run's password logins then fail. Runs that overlap should be able to authenticate without breaking each other.

Right now the SSH test server creates the test user once per machine with useradd, and only if id shows the user doesn't exist yet. After that, every setup makes a new password, "Zl-" plus sixteen hex characters from a fresh Guid, and writes it with chpasswd. The user is shared across runs but the password is not. So when a second run starts, it overwrites the password the first run is still using, and the first run's password tests fail partway through.

I could try to coordinate runs with a lock, or give each run its own user. A fixed password is simpler: chpasswd still runs each time, but it writes the same value, so it doesn't matter which run writes last. This is acceptable because only this loopback server, which permits no other user, accepts that password, and the comment should say so. A test should pin down that two setups running at once both succeed with password authentication.